Pressing Cancel on the scan progress popup during the workbook folder scan does not end the scan cleanly. The cancellation escapes from the scan command as an unhandled exception. Cancelling should simply stop the scan and leave the results grid showing whatever it had before.

In ScanSelectedFolderAsync, the method shows the progress popup with ShowDialog and then awaits scanResultTask directly. The scan task is cancelled through scanCancellationToken. It ends with a one-second Task.Delay on that token, and a cancel during that delay throws TaskCanceledException. When that happens, the code after the delay that clears isScanInProgress and closes the popup never runs. The existing comment there already says the await in ScanSelectedFolderAsync rethrows. So Cancel turns into an exception that nobody handles.

I'll wrap the await of scanResultTask in a try and catch OperationCanceledException, which also covers TaskCanceledException. On cancel the method returns before the MaxDirectoryCountReached check and before the grid is touched, so the earlier results stay. I'll update the comment near the delay to say the caller now catches the cancel and that the popup is already closed by its Cancel button. Whether isScanInProgress is reset on that path still needs a look. A test should cancel during the scan and during the final delay, then check that no exception escapes and the previous results are unchanged.